Writing a value into only some components of a vector port, for example just Y of a Vec3, should leave the other components as they are. Partial writes need to merge with the port's current value so callers don't have to resupply every component.

PortComponentWriter is a partial static class, and the part above this one is what writes vector values into ports. I want a small, self-contained merge step per vector type. It takes the current Vec2, Vec3 or Vec4 and a span of nullable floats, one slot per component. Each slot that holds a value replaces that component, and each null slot keeps the current one. Using nullable slots means "not specified" stays distinct from zero, which a plain float array could not express. I'm putting these helpers in a separate partial block so the existing writer code stays readable. The callers, probably in the writer above or in other files, still need to build the span and call Apply.

The helpers index the span directly, so they assume its length matches the vector's arity. A shorter span would throw, so callers must size it correctly. I'm not sure yet whether callers should validate the length. Tests should check several cases: all null returns the current value unchanged, a single component set changes only that axis, all components set replaces the whole vector, and an explicit 0 overwrites a nonzero current value.